The SQL Server design frames, TMSParamsFrame and TMSSPCallFrame, and their Oracle counterparts are each declared as a single closed class. Their definitions cannot be split across more than one source file. We want each frame to accept further declaration parts elsewhere, so designer-side members can live apart from the hand-written logic, with no change in behaviour.

Today TMSParamsFrame derives from TDAParamsFrame and TMSSPCallFrame derives from TDASPCallFrame. Each is a plain class whose constructor only forwards AOwner to its base. The C# compiler rejects a second declaration of the same type unless every part carries the partial modifier. That alone blocks moving part of a frame's definition into its own file. The smallest fix is to mark these declarations partial and keep their bases, attributes and constructors as they are.

Renaming the types or wrapping them in another class would break the TUnitNameAttribute names and any callers, so I am not doing that. I am applying the same change to TOraParamsFrame and TOraSPCallFrame for consistency. Every part of a partial type that names a base class or accessibility must agree on it, so I need to check that any new companion file that names them uses public and the same TDA bases. A build is the real test. It should show that each frame still compiles, still derives from its TDA base, and still constructs from an owner component.